The barcode scanning binding exposes ZoomSuggestionOptions and its ZoomCallback interface. C# code still cannot build a ZoomSuggestionOptions, because the nested ZoomSuggestionOptions.Builder is missing from the API. That means BarcodeScannerOptions.Builder.SetZoomSuggestionOptions cannot be used, and apps cannot receive ML Kit's auto-zoom hints when a code is too small in the frame. Please expose the builder, including its callback constructor, SetMaxSupportedZoomRatio and Build. Please also add a test showing that a callback registered this way is called for a small code and left alone for a large one.

The binding already has ZoomSuggestionOptions and the ZoomCallback interface, but there is no managed peer for com/google/mlkit/vision/barcode/ZoomSuggestionOptions$Builder. The only public way to get an instance goes through that builder, so the option is unreachable from C#. I want the builder bound like the other nested builders. It needs a constructor taking an IZoomCallback that passes the callback's handle and keeps it alive across the JNI call, plus SetMaxSupportedZoomRatio(float) and Build(). Whatever currently keeps the nested builder out of the generated surface, probably a metadata rule, still needs a look. Fixing it at the source is better than hand-writing a one-off wrapper.

Binding the type is only half of it. I also want a test that drives the real scanner, so a wrong JNI signature or a callback that never crosses back into managed code shows up. The test needs its own callback: a Java.Lang.Object subclass that implements ZoomSuggestionOptions.IZoomCallback, records every ratio passed to SetZoom in a list, and returns true. The test also checks that the built options hand back the same ratio and the same callback object through the Zzb()/Zza() accessors. Those names are unclear, but they are what the options type offers to read its state back.

The existing Picture helper is too rigid for this. It always draws a 150-pixel QR code at a fixed spot on a Width-wide canvas. It also ties two things together: passing damage silently drops the Code 128 barcode. I want a small QR code in the normal frame, and a large QR code filling a square frame, both without the Code 128. So I'll give Picture a canvas width, a QR size and an explicit code128 flag, with damage still separate. The QR code goes 10 pixels from the left and is centred vertically, so any size sits in frame. The inner Draw function gets renamed codeWidth/codeHeight parameters so they don't shadow the new width. Pixel indexing has to use the canvas width, not the Width constant.

Because damage no longer implies dropping the Code 128, the all-potential-barcodes test must now pass code128: false explicitly. Otherwise that test would start seeing a second barcode. Other callers of Picture() keep the defaults, and those match the old output except for the QR position, which moves. The Bitmap helper is called with a second argument for the square canvas. It probably needs to accept a width and default to Width, so that should be checked.

Edge cases: in the square picture the Code 128 would be drawn at x=190, which can run off a narrower canvas. That is one more reason the flag must be false there, and the call passes false positionally. The QR size I pick for the square case has to fit next to the 10-pixel left margin.

The test should pin down three things. With an 80-pixel QR code and a maximum ratio of 4, the scanner still decodes "256:QR-TEST" and the callback fires exactly once, with a ratio in the range 1.01 to 4. After the list is cleared, a 190-pixel QR code on a Height-by-Height canvas decodes the same way and produces no zoom suggestion. Together these show the callback is wired up and that it responds to code size, not to every frame.